Several places cast values to the type they already have, for example the entity lookup that picks a list by TypeId and indexes it with r.Index. These no-op casts clutter the code and hint at conversions that are not happening. They should go, with behaviour left exactly as it is.

The lookup in XexBank switches on r.TypeId and indexes the matching list (StdEmitters, Orbitals, Attractors, SplineEntities, Roots, PointLights, SpotLights, SplineEmitters) with (int)r.Index. Unknown TypeIds return null. Index is probably already an int, so each cast does nothing. Before I drop them I need to confirm that type. If Index were unsigned, the casts would be needed, and removing them would break the build rather than change behaviour quietly. A cast that does nothing also hides intent: a later change to Index's type, such as a widening, would go unflagged because the cast makes it compile anyway.

I'm leaving the switch itself alone. Out-of-range indices still throw from the list indexer, and the default arm still returns null. The same cleanup fits XexStream.Skip, where n is already an int, and the writer's SpotLightTextureHash ?? 0, which presumably is already a uint going into U32. There is no new behaviour to pin down, so the existing resolve, stream and writer tests passing unchanged is the check I need.